ACL parsing of the firewall is only tested over Telnet, and that test doesn't check everything. Over SSH, the same firewall should give the same zones and rules. The first rule should include every destination host, including a dotted IP host, and its service-group ports.

The SSH tests cover router login and a wrong password, but not firewall ACLs. I want a test that logs in to FirewallSsh as "pix" and expects RetVal 2000. It then passes the ScriptValue of the second result row to ACLProcess with isSSh true. It should check exactly what the Telnet test checks. So I'll move the Telnet test's zone and rule assertions into an internal static helper and call it from both suites. That way the two paths can't drift apart. The Telnet test keeps its own null check for the non-firewall case.

I'm also tightening the first rule's expected values. Its destination should read "web-server-1, web-server-2, 172.16.20.12", and its service should be "Destination: tcp www, Destination: tcp https". The parser has to change for that. The network-object host regex in the non-SSH branch doesn't allow dots, so the IP host is dropped. The service-group end search matches any "object-group" text. It also adds 1 to IndexOf, so the "< 0" fallback never fires. I'll look for "\nobject-group" instead, and fall back to "access-list" when the span runs into one. Leading whitespace also breaks the network-object split, so the text needs trimming first.